MinifyAssets no longer builds against the array-function core, which has renamed its shared types and members. Its base type, its constructor's argument types, its evaluation override and the constant it passes all need to follow the new names, with no change in what the function computes.

MinifyAssets is a thin sealed subclass that fixes its base settings to 0, true, false. It overrides the per-call evaluation hook by calling IntParse with a fixed "converter" lock value and false, and it ignores the stream argument. The base class it derives from, the types its constructor takes, the name of the hook and its parameter types, and the enum holding ConverterType have all been renamed across the core. LeafArray becomes PropertyKey, Sentinel and MiniObject become TracedNode and AuthorityFake, PasswordPrompt becomes AddSubscriber, and CustomLock becomes Evaluator. Sibling functions such as PortFinder, LeafUnion and InnerDest are moving the same way.

I only rename here. The base arguments stay 0, true, false. IntParse keeps the same argument order, and false is still passed last. The stream argument is still dropped, so the comment's last clause stays accurate. Other subclasses of the old base probably need the same pass. A test should check that the function's results are unchanged after the rename.